In the Home scene setup, the sound button gets its sprite by looking the button up again by name right after creating it. The name-based lookup is fragile and wasteful. The sound button should get its sprite directly from the object that was just created.

Right now the Button helper creates a UIButton through Add, sets its onClick, and returns nothing. Any caller that needs more than a click handler has to find the object again. Home does exactly that: it calls GameObject.Find("soundBtn") only to add a UISprite. This depends on the name string matching and on Find resolving to the right object. If another active object shared that name, or the object were not active yet, Find could return the wrong thing or null.

I'll have Button return the UIButton it creates, so Home can chain gameObject.AddComponent<UISprite>() onto it. Existing callers that ignore the result still compile unchanged, so the other Button calls need nothing. Making Label return its component in the same way might be worth doing too, but I'll leave that until a caller needs it. A quick check should confirm that after Home runs, the sound button object carries both UIButton and UISprite, and that its onClick still points to soundOnOff.